The table and matrix functions in FunctionManager no longer build against the reworked value and symbol types. Setting a number with units on a result, giving a symbol a constant, cloning a cited cell value and looking up a symbol definition by column name all use calling forms those types no longer support in the same way. I want FunctionManager to build again using the current conventions of those types, with no change in what users see. Matrix sweeps, table queries, match counts, row indices and the disambiguators must return exactly what they return today.

FunctionManager calls the value and symbol types as though they had instance mutators. The matrix sweep calls SetConstant on the two index symbols for every cell. The table query code sets the result through returnValue.SetNumberAndUnits: -1 or the first matching row index, a match count, or the absolute value for MaxAbs. It also calls SetConstant on each column's symbol definition, copies a cited value with cite.Value.Clone, and reads symbol definitions from expressionCapsule through its default indexer followed by a DirectCast to SymbolDefinition. The other files now treat these operations as shared helpers. GeneralValue.Abs, for example, calls SetNumberAndUnits(returnValue, ...) with the target passed first. So the instance-style call sites here have to follow.

The smallest correct fix is mechanical and keeps behaviour as it is. Each x.SetNumberAndUnits(n, u) becomes GeneralValue.SetNumberAndUnits(x, n, u). Each sym.SetConstant(...) becomes SymbolDefinition.SetConstant(sym, ...), for both the number-with-units overload and the overload that takes a GeneralValue. Only the calling form changes. The arguments and the order of calls stay the same, so the matrix symbols still end the sweep holding the last pair's values, and the first failing cell still aborts the matrix.

cite.Value is a different case. Clone is probably no longer reachable from the declared type of Value, which may now be an interface or a base type. I will cast it to GeneralValue before cloning instead of adding a Clone to that type, because every cited table value here is a GeneralValue anyway. That still needs a quick check. If a value of another type ever reached this code, the cast would throw where the old call compiled, so I want to be sure none can. The cloning itself matters: the Avg and Sum paths accumulate into summVal, and Last keeps overwriting it, so a shared reference would corrupt the cell.

For the symbol lookup I will cast expressionCapsule to IMathExpressionSystem and call GetSymbolDefinition(sym). I am not keeping the indexer-plus-DirectCast form. The interface method returns the definition typed correctly, and it does not depend on whatever a default indexer on the capsule now means. I still need to confirm that the capsule's type implements that interface, or the DirectCast will fail at run time. The missing-column check stays ahead of the lookup, so the "Column '...' not found." message does not change.

I am deliberately not restructuring the surrounding logic. The query branch still returns -1 for no match and the row indices stay zero-based. The count branch still returns 0 or the number of matches. MaxAbs of a single match still keeps its units, and Avg still converts later values into the first value's units.

Tests should pin down that behaviour. A matrix built from index expressions should give the same cells and leave the index symbols holding the last i and j. A table query with no match should return -1, and one with matches should return the first zero-based row index. The matches form should return 0 and the exact count. MaxAbs over a single negative match should return its absolute value in the original units. Avg of 2 m and 300 cm should give 2.5 m, and First and Last should pick the first and final entries in scan order.